The helper that plays the game through to the end of level 6 lives privately inside PlayTests, so no other test class can reach that state. New tests, such as ones checking that progress survives a relaunch or that a cloud save with a higher best score loads after sign-in, need to start from a finished game. The same goes for capturing what the game prints to the console, which is hand-rolled inside one menu test. Both setups should be shared by all test classes rather than duplicated.

Today PlayTests has a private static CompleteTheGame. It starts at level 6 without the flag, uses reflection to set the EventController's private "cubes" field to an ObscuredInt of 1, moves down and up, runs a frame, and returns the game. Only PlayTests can call it, and it is the reason that file imports System.Reflection and CodeStage.AntiCheat.ObscuredTypes. I want service tests for saved and cloud progress to begin from exactly this state, and copying the reflection trick into another file would leave two copies to keep in step.

So I am moving the helper, unchanged, onto the shared Game class as a public static CompleteTheGame and taking the reflection and ObscuredTypes imports with it. Game already has sibling starters like AtGameOver, so it fits there better than in a separate helpers class. In PlayTests, the finish-menu tests call Game.CompleteTheGame() instead, and the two usings are no longer needed. In the same spirit, the console capture from MenuTests becomes a shared Printed(Action) that swaps Console.Out and restores it in a finally block, so a failing action cannot leave the writer redirected.

Nothing in PlayTests behaves differently; the tests still check the FinishMenu, the "0" crystal label, the "x2" multiplier and each finish-menu button. One thing to watch: when tests run in sequence, state such as GameBillingManager.revenue can carry over from earlier tests. The billing test should therefore compare against the revenue it reads before its own purchase, not against a bare total.